When a label job prints several pages to PDF, the second and later pages come out at a different size from the first. Every page should print at the same scale, and the test suite should be able to check this from the PDF output.

The test helper PdfText runs pdftotext on a PDF with only the file path and "-" for stdout, so tests can only see plain text with page breaks. That is enough to check which words land on which page, but not how big they are. The printing code probably reuses one Graphics across pages and keeps stacking ScaleTransform, so later pages shrink. To catch that, a test needs word geometry. pdftotext can give it through its -bbox option, which outputs per-word yMin/yMax.

I'll add an optional options string to PdfText that goes before the quoted path, with a default of empty so existing callers behave as before. A test can then pass "-bbox" and compare the heights of a word on page one and a word on page two within a tolerance. I'm keeping the option generic, not a bool for bbox, so other pdftotext flags stay available.